The custom message box leaks resources. Each time it is shown, whether from the WinForms entry point or the WPF-style one, the dialog form is never released after it closes. Each repaint also leaves the icon bitmap undisposed. Repeated prompts therefore pile up GDI and window handles. Each dialog and icon should be cleaned up once it is no longer needed.

In the paint handler, `icon_bmap` is drawn with `e.Graphics.DrawImage` and then left for the finalizer. Painting can happen many times, so undisposed bitmaps build up. I will dispose it right after the draw call. That should be correct as long as `icon_bmap` is a fresh bitmap made for each paint and not a shared cached one. I still need to check where it comes from before relying on that.

Both static show methods build `msgbox` and call `ShowDialog`. A form shown modally is not disposed when it closes, so the caller has to do it. In the WinForms path I will store the `ShowDialog` result, dispose, then return it. The WPF path already maps the dialog result to a `MessageBoxResult` before returning, so disposing after that mapping is enough. A `using` block would be the obvious alternative, but calling `Dispose` explicitly fits the existing structure. A test should show many dialogs in a row and check that the handle count stays flat and the returned results are unchanged.